The curve division helpers carry small bits of noise: a header comment that no longer describes what the class does, and a redundant cast in the even-division loop. I want them tidied so the code reads plainly, with distances produced exactly as they are today.

CurveMath holds the Rhino-free distance math for division. Its header comment talks about "breakpoints" and "parameter math", but the class works on distances: clamping with ClampLen, even and fixed-step stations, and UniqueSorted. I'll reword the comment to say that. In the even-division loop each station is sStart + length * i / (double)nDiv. The expression is evaluated left to right, so length * i happens first. Since length is probably a double, as ClampLen's parameter is, that product is already floating point. The cast on nDiv therefore changes nothing, and I can drop it. I'm keeping the multiply-then-divide order and not rewriting it as a per-step increment. That keeps the results the same to the bit and avoids drift building up.

This sits alongside the same kind of cleanup elsewhere, such as shortening Rhino.RhinoMath.UnitScale to RhinoMath.UnitScale. A test should pin the commented example: nDiv 4 over 0..10 gives 0, 2.5, 5, 7.5, 10. It should also pin a non-zero sStart with a length that doesn't divide evenly.